The view's alarm-polling code assumes every device has at least four outputs. On a device with fewer, the comparison loop reads past the end of the per-output alarm array and throws. The alarm-tab refresh should work for devices with any number of outputs.

Right now the loop that decides whether to repaint the tab control runs from zero to anyAlarms.Length. anyAlarms always has four entries. Inside the loop it reads haveAlarms[index], and haveAlarms is sized by OutputCount. The existing comment even admits the loop assumes at least four outputs. So a device with one to three outputs hits an index-out-of-range error on every poll. I'm bounding the loop by both lengths, so it only compares the outputs that exist in both arrays. I'm keeping anyAlarms fixed at four rather than resizing it, because its fixed size probably matches the tab layout, and only the read side is the problem.

For edge cases: with zero outputs the loop does nothing. With more than four outputs, only the first four are compared, same as today. The comment gets rewritten to match the new bound. A test should run the poll with OutputCount of, say, two. It should check that there is no exception, and that a change on output one still triggers a repaint.